The empty or "no value" members of BuchungBilanzTypen and GewinnverteilungFelder go by many names: Nichts, None, Keine, Undefined and Unbekannt for the Bilanz types, and Undefiniert and Null for the Gewinnverteilung fields. It is hard to tell that these all mean the same thing, and that makes the code error-prone. Each enum should have one clear empty value used everywhere: Undefiniert for BuchungBilanzTypen and None for GewinnverteilungFelder. The two real Bilanz types should also use their full names, Handelsbilanz and Steuerbilanz.

In this file the profit-distribution code checks user-edit flags against GewinnverteilungFelder.Undefiniert in two places. One is the loop that ORs every field except the empty one into Summe.UserEdit. The other is the check on gew.UserEdit & Quote before saveQuote is restored. Elsewhere the same empty flag is spelled GewinnverteilungFelder.Null. The constructor rejects a missing typ by comparing it to BuchungBilanzTypen.Nichts, while other places compare to None, Keine, Undefined or Unbekannt. I want one spelling per enum: None for the flags enum, which fits [Flags] convention, and Undefiniert for the Bilanz type. I rename instead of adding aliases, so old names can't creep back in. The behaviour has to stay exactly the same, because every check still compares against that enum's zero or empty member.

Every reference has to move together, or the build breaks. That covers this file, GewVerteilung's UserEdit reset and feld tracking, the typ checks in the Bilanzbuchung code, the Maske's type properties and the buchungbilanzdokument queries, the Saldenverprobung loaders and the view's Hb/Sb buttons, which become Handelsbilanz/Steuerbilanz. I probably still need to look at database mappings and serialized names, in case any of them store enum names rather than values. A test should check that an unset typ still throws ArgumentException, and that a Quote the user edited is restored.